The game model file no longer builds against the reorganized Salad library. Its imports still point at the old Salad.AppConstants and Salad.Utils namespaces, and it calls geometry helpers through an Extensions class that has moved. There is also a separate bug: restoring a saved board fails when it reads BaseBoardTranslation, because the stored value comes back as text rather than as a Vector2. The file needs to compile against the library's current layout, and a saved game needs to restore its board offset correctly, whatever the device's regional number format.

Right now the file imports Salad.AppConstants and Salad.Utils as namespaces. In the library's new layout AppConstants is a static class, so its members have to come in through a static import. The shared helpers live in Salad.Common, and the arc animation between two matched tiles calls Extensions.AngleFromDirection and Extensions.GetPositionAtCircle. Those calls no longer resolve. The other screens and models are moving to Salad.Common and static imports of AppConstants, AppSettingsManager and SaladGame in the same way, so this file should follow the same pattern and not keep its own local alias.

For the helpers I will call them through SaladExtensions by name. GetPositionAtCircle has become an extension method on float, so I could write it as a method call on the degree value. Keeping the static-call form leaves the angle math easy to read next to the other calls and does not change behaviour. The arc code itself keeps the same centres, radii, start angles and 180-degree stop angles.

The restore bug is in the dictionary load. BaseBoardScale is already read as a double and converted, because a direct float unbox would throw. BaseBoardTranslation, by contrast, is cast straight to Vector2. The storage writes a Vector2 through its type converter, so the value in the dictionary is a string of the form "X, Y", and the cast throws an InvalidCastException. Splitting the string by hand would copy the converter's format and break if that format ever changed. Asking TypeDescriptor for the Vector2 converter and calling ConvertFromInvariantString reverses exactly what was written. Using the invariant culture matters: on a device whose decimal separator is a comma, a culture-sensitive parse would misread the separator or the numbers. This probably relies on the Vector2 converter writing with the invariant culture too, which I should confirm where the storage serializes it.

Edge cases: I cast the stored value to string, so if some path still puts a boxed Vector2 into the dictionary, the load will throw in a different place. I should look at whether any writer does that. A missing key still throws from the indexer, the same as the neighbouring BaseBoardScale and BoardState reads, so I am not adding a ContainsKey guard here. Negative and fractional offsets have to survive, since the board can be panned in either direction.

A test should save a board with a translation such as a negative, non-integer X and a positive Y, reload it, and check that BaseBoardTranslation matches. It should run once under the invariant culture and once under a culture that uses a comma as the decimal separator. A simple build check confirms that the helper calls and the AppConstants members such as TILE_WIDTH resolve through the new imports.